The test for updating the user hotword list checks the words file on disk directly and compares only the first two entries of the in-memory list. It should check the full deduplicated result through the helper's public list instead. That keeps the test independent of the storage layout.

Right now the test calls updateUserHotword with "人工智能，语音识别,abc,语音识别" and makes two assertions. First it reads ConstStrings.LocalHotWordTextPath with File.ReadAllLines and expects the three unique words in order. Then it checks that getLocalHotwordStringList().Take(2) yields the first two. So the on-disk file format is pinned directly, while the in-memory list gets only a partial check that would miss a dropped or extra third entry. I'd rather assert the complete list from getLocalHotwordStringList, which is the behaviour callers rely on. It also stops tying the test to the file's exact line layout.

The single assertion still covers both separators: the full-width comma and the ASCII comma. It covers the duplicate "语音识别" being removed and first-occurrence order being kept. It also fixes the exact count at three. The WaitFor on fixture.Server.Lists.Count stays, so the background sync finishes before other tests run. Nothing outside this test needs to change.